The ContactPanel exposes a public static field named FlatContacsListView, which misspells "Contacts". The misspelling makes the field hard to find and easy to mistype. It sits next to ContactTreeListView, and its name should be spelled correctly and be consistent with that sibling everywhere it is used.

ContactPanel keeps two static ListCollectionView fields: ContactTreeListView for the grouped tree, and the misspelled FlatContacsListView for the flat list. The flat one is used in several places. It is passed to RefreshContactByAddress along with GetFlatContacts() when a single contact refreshes outside the tree, and it gets a null-guarded Refresh() next to the tree view after group emptiness is recalculated. It is also assigned from another file, in the branch that handles a FlatContacts value and hands over a SortedList. The typo causes no bug, but it invites mistakes whenever someone searches for or types the name.

I'll do a plain rename to FlatContactsListView at the declaration and at every reference. I won't add an alias property, because the field is public static and a second name would keep the confusion alive. Because this is a field rename, the compiler will flag any use I miss. Any other references across the project still need a search, XAML bindings included, since a string-based binding wouldn't fail at compile time. Behaviour doesn't change, so a clean build and a quick check that the flat list still refreshes is enough.